The label alignment settings in this GUI control no longer build, because the label position names they use in the API have been renamed. Choosing or loading an alignment such as "free with line", "symbol aligned" or "line aligned" has to keep mapping both ways to the right API position value, using the API's new names. The Advanced button also has to open the shared label settings dialog from the common controls, not the older form. Users should see the same combo box choices and the same behaviour as before.

This control maps the alignment combo box to ApiLabelPositionType in two places. One switch turns the selected index into a position value, with Free as the default. The other sets cmbAlignmentType.SelectedIndex from a position value. Both still use the old members FreeWithLine, SymbolAligned and LineAligned. Other files are moving to the reshaped API too: LayerType now has Polygon, Line and Point, and DataSourceType has Undefined instead of Empty. So this enum has probably been renamed as well, to FreeWithAnchor, Aligned and OnLine, and this file won't compile until it follows.

I'll keep the combo index constants (ALIGNMENTTYPE_INDEX_FREE_WITH_LINE and the rest) as they are. They only describe combo positions, and renaming them would spread the change for no gain. Free stays Free in both switches, and the default branch still returns Free. In the reverse switch, a position value with no matching case leaves the selection alone, same as before. What I do need to check is that each old member has exactly one new counterpart: FreeWithLine to FreeWithAnchor, SymbolAligned to Aligned, LineAligned to OnLine. If two old values collapsed into one, the round trip would break.

Handle_btnAdvanced_Click creates frmAdvancedLabelOptions, and that form seems to be replaced by Presentations.CommonControls.frmLabelSettings. I'll write the name partly qualified, because another file now also imports Presentations.Version13, so a short name could be ambiguous. The code after it positions the dialog from btnAdvanced.Location and uses the new form's members, so it still needs a look to confirm those members exist. A test should read back every index after setting every position value, and the other way round, to confirm the mapping is unchanged.